When a Producteev notification mail is previewed, the task is always tied to the first configured network. A user with several networks (for example a work one and a personal one) gets the wrong network for any task that lives outside the first. The preview should attach the network that actually holds the task.

Today the parser splits the notification address, takes the task id from `dataParts[2]`, and sets `NetworkId` to `Providers.First().ProviderId`, whatever the task is. The address carries only the task id and, optionally, a selected item id. It names no network, so the right one cannot be read from the mail itself. The only way to know is to ask each provider whether it has the task. I'll filter `Providers` by a helper that calls `provider.TaskService.GetTask(taskId, false, null, callback)` and treats a non-null json as "holds it". I'll then take the first matching `ProviderId` with `FirstOrDefault`, so no match gives a null network instead of a throw.

`GetTask` answers through a callback, and this parser is synchronous. So the helper blocks on a `ManualResetEvent` until the callback fires, which needs `System.Threading`. If the callback never fires, this waits forever, and that is worth keeping in mind. The test fixture needs a second network holding its own task. The tests should check that a task in Home resolves to Home and that a task in Acme still resolves to Acme.